Wrapper objects in the Easy3D .NET layer leak their pinned GC handle. When native construction throws, or when an object is disposed or finalized, the handle allocated for it is never released. The managed objects then stay rooted and memory grows. Every exit path should release the handle so the wrapper can be collected.

Each constructor allocates `_gcHandle` before calling into native code. If `EException.CheckThrowFromIntPtr` throws, the catch block calls `GC.SuppressFinalize(this)` and rethrows. The handle is never freed, and since the finalizer is suppressed, nothing else will free it. The release path that switches on the memory policy has the same gap: after dealing with the native object it never frees `_gcHandle`. A handle that stays allocated keeps the wrapper reachable, and probably keeps anything it references reachable too.

I'll free the handle in each of the three constructor catch blocks, before `SuppressFinalize`. In the release path I'll free it after the memory-policy switch. That free goes under `objectAssignerLock`, because that lock probably guards assignments touching the handle, and freeing it there avoids a race with a concurrent assign. I check `IsAllocated` each time so a double dispose or a failure before allocation doesn't throw. Tests should cover three things: a construction failure leaves no live handle, dispose frees the handle, and disposing twice does not throw.